When scanning a PST/OST file, the repair reader only looks at the entries a leaf node index page currently counts as in use. A node that was deleted, or whose count was cut short, still sits in the page's unused slots, and those slots are never read. The scan should also pick up entries past the item count and report them as lost descriptor items, so they can be recovered. This applies to both ANSI and Unicode files.

Today the descriptor-page parsing walks `headerData.nodeItemsData` only up to `headerData.numberOfItems`, for both the 16-byte 32-bit entries and the 32-byte 64-bit entries. When a node is deleted, the count drops, but the entry's bytes are usually left in the now-free slot. Those are exactly the nodes a repair tool wants to find, and the loop stops before them. The fix is to iterate up to `maximumItems` in both loops, so every slot in the page is turned into a descriptor item. The existing downstream logic should then be able to sort out which entries are lost. That probably needs a look to confirm it classifies out-of-count entries into the lost dictionaries and tolerates zeroed or garbage slots. The shared 16-byte buffer reuse still depends on the item constructor copying its values out.

The test should pin down the end result for both formats. It builds a one-email mailbox, finds the first level-0 leaf node page by its trailer bytes, and decrements its item count. It then records the NID of the entry that drops out of the count. After the scan, that NID must appear in `_32Bit_LostDescriptorItems` or `_64Bit_LostDescriptorItems`, depending on the format.